When a category with clip videos opens the soap opera view, the tap flag `IsClick` is set again right after the modal is pushed. This probably lifts the tap guard too early, so repeated taps can start another navigation. The soap opera path should leave the flag as it is.

In three places the command loads `clipvideos`. If the list is not empty, it awaits `PushModalAsync(new SoapOperaView(category, clipvideos))`, sets `IsClick = true`, and returns. `IsClick` is probably the flag that gates taps on this view model. Setting it back as soon as the push finishes probably makes the page tappable again while the modal is still open, or while a second tap is being handled, so a second `SoapOperaView` can be pushed. The cleanest fix is to stop touching the flag on this success path in all three branches and leave the `else` branches unchanged.

I still need to check where `IsClick` is normally reset, for example when the page reappears or the modal is closed. Without that, removing the assignment could leave taps blocked for good. A test should show that tapping quickly opens only one `SoapOperaView`, and that tapping works again after the user comes back.